Several panel behaviours are only checked halfway, or not at all. Closing the "create agent" window without applying should add no chat tab. A contact's remark name and gender (female) should appear the same way on that customer's card in the customer centre, and saving an edit there must not reset the gender. An auto-reply rule should actually answer an incoming message that matches its keyword, following its whole-word and group-chat switches. The bulk-message WhatsApp and Telegram templates should save as spreadsheets that read back with no contacts. Tests for all of this are wanted so regressions surface.

The panel tests stop short in several places. The agent-creation test only takes the apply path. The contact-panel test checks country and phone, then moves straight on to notes. The auto-reply test writes a note, the group switch, the keyword "价格" and whole-word matching, then only asserts that the service stored those values. The bulk-message test goes straight to Excel import and never touches the template buttons. Each of these leaves the behaviour a user sees untested, so I am extending the existing tests rather than adding new fixtures.

For the cancelled agent, I record the tab count first. Then I open the create window, pick "DeepSeek" so the window holds some state, and close it. The tab count should not change. This is a check that something does not happen, so there is no condition to wait for. I settle for a short fixed pause before comparing. That is weaker than a WaitFor, but I see no event that marks "nothing will happen".

For remark name and gender, I set "王姐" and the "女" radio button, then wait until the stored record has reamkeName "王姐" and gender 1. Next I open the customer centre and wait for that contact's row. The card's CusTomerModelVM should show the same remark name, with IsChecked true and mIsChecked false. The edit dialog is where a save could overwrite gender, so I change only the phone text, from the formatted "+81 90-1234-5678" to bare digits, and save. I expect "修改成功" and gender still 1. The open, cell-button and click helpers live in the settings tests and should be reusable from here.

Auto-reply is the core of this work. I open the app first so a MyWebBrowser exists. I feed it incoming messages through InvokeJSFunction("GetMessageFromDB", ...) and read ExecutedScripts for the latest "window.TransApp.addAndSendMsgToChat(" call. Rules are probably shared across tests, so I make the keyword unique with a GUID suffix. The rule starts with group replies off. Each message gets a fresh id in case already-seen messages are skipped. The expected script carries the note text as the reply, encoded with JavaScriptEncoder, because that is probably how the page call is built. The cases are an exact match from Alice, which should reply. "请问" plus the keyword from Bob gets no reply under whole-word matching. The exact keyword in group "Team" gets no reply while group replies are off. Then I switch the group option on and whole-word matching off, and "请问" plus the keyword in "Team" should get a reply. For the negative cases I assert that the latest reply script does not mention the chat name. Alice's reply already exists by then, so the lookup is never null.

I keep the delete steps after the new checks. The test name should also change to say the rule now replies.

For templates, I click the template button. Then, for each of "WhatsApp" and "Telegram", I set SaveFileDialog.NextResult to a fresh .xlsx under the test directory, click the button whose text matches, and wait until the file exists and is not empty. Reading it back with ContractReader's WhatsAppReader must give nothing, because the first column is left for users to fill in. A template that ships a sample number would be imported as a real contact. Finally I close the window so the Excel-import part continues as before.